Importing a model configuration into a database copies label definitions verbatim: their file ID and table ID are written as-is. This can collide with existing rows or point at the wrong table, and attributes keep referencing stale label IDs. Imported label definitions should belong to the newly inserted table and be referenced correctly by attributes.

Right now CIliLabelDef.Insert overwrites the new row's Id with ieLabelDef.ID and sets IliTableId from ieLabelDef.ILI_TABLE_ID, ignoring the tableId argument. The other Insert methods do remap the table link. So a label definition lands under whatever table it had in the source database, with a forced Id that may clash. Meanwhile CIliAttribute.Insert copies ILI_LABELDEF_ID unchanged, which only works because the label Id was forced to match.

I'll let the row keep its own Id and link it to tableId. This matches how attributes are handled. Attributes then need the new label ID, so the caller has to insert label definitions before attributes. It keeps a map from file ID to new ID, and CIliAttribute.Insert takes a labelDefId parameter. When an attribute's label ID has no entry in the map, it falls back to the original value. A test should confirm that an imported attribute points to the label definition row under the new table.